The code that builds file-mover exporters from settings keys is hard to follow. Keys are grouped by their middle part, as in "filemover_Archive_type", and the variable that holds those groups is called "stratifier". The loop variable over it is just "obj". Neither name says what it holds. I'd like the local names to describe exporter groups so the grouping logic reads plainly. The behaviour, logging and error handling must stay exactly as they are.

Right now the method filters settings to keys that start with the exporter name and an underscore. It splits each key and files the value under a nested dictionary keyed first by the middle part (the exporter name, such as "Archive") and then by the setting name. That outer dictionary is named `stratifier`, which hints at layering but not at its contents. Each entry then goes to `ExporterFactoryMethod` using the group's "type" value. The entry's key becomes `export.name`, and any exception is logged with that key. The loop variable `obj` hides that each iteration is one exporter's collected settings.

I'm renaming `stratifier` to `exporterGroups` and `obj` to `group`, so that `group.Key` and `group.Value["type"]` read as an exporter's name and its settings. Both names are local to this try block. Nothing outside the method can depend on them, so no other file needs touching. Adding a small class to hold the groups would be more than this needs. The nested dictionary already matches what the factory takes.

Nothing in the logic changes. The ContainsKey-then-Add check, the last-value-wins assignment, the KeyNotFoundException for a group with no "type", and the "Unable to create exporter '{0}'..." log message all stay as they are. Any existing tests should pass unchanged. A useful test would check that two keys sharing a middle part produce one exporter with that name, and that a group with no "type" is logged and skipped.